Closing the serial port while channel data is being auto-read leaves the form stuck: the reading thread fails silently, the button still shows the stop state, and manual read stays disabled. The auto-read should end cleanly, restore the controls, and tell the user it failed.

Today the auto-read thread wraps its work in a try with an empty catch. When the port goes away mid-read, the exception is swallowed and the thread just ends. AutoReadFlag stays set, CHN_INF_AUTO_READ keeps its stop caption, and CHN_INF_READ stays disabled. The early return on the Excel error path behaves the same way. My plan is to have both exits call a small failure routine. That routine marshals onto the UI thread and, only if AutoReadFlag is still set, calls the existing CHN_INF_AUTO_READ_Click handler. Reusing the handler means the stop logic is not duplicated. The Invoke sits in its own try so a form that is already closing cannot throw again. Afterwards it shows a message in the current language.

The test starts an auto-read with StartAutoRead("m4", 1) and clicks SERIAL_OPEN to close the port. It waits until a message appears, then clicks SERIAL_OPEN again, probably to reopen the port. It checks that "Automatic reading of channel data stream failed" is among the collected messages, that CHN_INF_AUTO_READ reads "AutoRead" again, and that CHN_INF_READ is enabled.